Three player movement bugs need fixing. After a trick, the player recovers horizontal speed but loses whatever rise or fall they had when the trick began, so jumps feel cut off. When the game ends by timeout, the player keeps creeping forward even though their speed is supposed to drop to zero. The debug start-position cheat never works, because the reset ignores it even on the very first spawn. Tricks should keep vertical motion, a timeout should stop the player, and the cheat should apply once.

Each frame that the player is not tricking, the kinematics store `velocity` in `prevTrickVelocity` so that `OnEndTrickCamera` can put it back after the trick. `heightSpeed` is never stored, so vertical speed is lost across a trick. I'll keep a matching snapshot of `heightSpeed` in the same else-branch, which then becomes a block. `OnEndTrickCamera` (or whatever restores the velocity) still needs a look so that it also restores the new value. Without that, the snapshot does nothing.

In the crawling branch of the movement code, `velDelta` is built from `vel * deltaTime` before the check that sets `vel` to 0 on `GameOverTypes.Timeout`. The zeroing therefore never reaches the displacement. The fix is to compute `velDelta` after that check. I'm not adding a second zeroing step, because the existing check already states the intent. A test should confirm that under a timeout game over, `velDelta` is zero in this branch, and that otherwise it is unchanged at `crawling_min_speed` or above.

In the reset routine, `cheatStartPosition` is set to false near the top, before the respawn search. The later test `cheatStartPosition && firstTimePositionCheat` can therefore never pass. I'll drop the early clear and clear the flag inside that branch, next to `firstTimePositionCheat = false`, and update the comment to match. That way the first reset uses `startPlayerPositionCheat` and later resets fall back to the nearest respawn point.